In the LINQ to SQL model, a gift card operation article has no way to reach the document relation rows that point at it. Each `tblDocument_Rel_GiftCardOperation` row should record which gift card operation article it belongs to, and code should be able to move across that link in both directions. From an article, it should be possible to list its related document rows. From a relation row, it should be possible to reach its article, and the two ends should stay in sync. Without this, callers have to write manual joins and can end up saving inconsistent rows.

Today `tblGiftCardOperationArticle` has outgoing references such as `_tblCodingBes` and `_tblGiftCardOperation`. It has no child collection, and its constructor is empty. `tblDocument_Rel_GiftCardOperation` only knows `DocumentArticleID` and `tblDocumentArticle`. So there is no mapped column or association tying a relation row to a gift card operation article. The fix is a one-to-many association keyed from the article's `ID` to the relation row's `GiftCardOperationArticleID`.

On the article side I follow the same pattern the designer uses elsewhere, such as `tblScale.tblScaleProducts` and `tblProductBuyerGroup.tblProductBuyers`. That means an `EntitySet` field built in the constructor with attach and detach callbacks, and a property carrying an `AssociationAttribute`. Its `Name` must match the one on the child's foreign-key side so LINQ to SQL treats both as one relationship. The setter calls `Assign`, and attach and detach set or clear `entity.tblGiftCardOperationArticle` after `SendPropertyChanging`. I don't hand-roll a query helper or a lazy property instead, because change tracking and identity fixup only work through the mapped association.

The child side needs the `GiftCardOperationArticleID` column (`UniqueIdentifier NOT NULL`) and an `EntityRef` property. Its setter removes the row from the previous parent's set, adds it to the new one, and copies `value.ID` into the foreign key, or `default(Guid)` when set to null. Because the column is NOT NULL, detaching a row and then submitting would probably fail. That is expected: orphaned relation rows are not valid. The database table itself probably needs the new column and foreign key, and that still needs a look. A test should cover these cases. Adding a relation row to `tblDocument_Rel_GiftCardOperations` sets its back-reference and `GiftCardOperationArticleID`. Setting the back-reference adds the row to the article's set. Removing the row clears both ends.